In the Spotify panel, refreshing the device list while no Spotify device is open should tell the user to open Spotify on their PC, phone or speaker. Today the list just comes back empty and the status line is blank, so the user doesn't know why nothing shows. Also, choosing a device to transfer playback to only moves the session there without starting it. Playback should continue on the chosen device right away.

Today LoadDevices is a single RunAsync lambda. Inside it, the device list is fetched, the active device is sorted first, and Status is set to the "Kein Gerät gefunden" hint when the list is empty. The comment already in that code says what goes wrong. RunAsync writes its own okStatus after the lambda succeeds, and that okStatus is empty, so the hint is wiped before anyone sees it. The fix is to set the hint after RunAsync returns. I'll turn LoadDevices into an async method, record inside the lambda whether the list came out empty, and assign Status only after the await.

I could give RunAsync a way to take a dynamic okStatus. But that changes a helper every command uses, just for one case. A local flag keeps the change to this one method. The flag starts false, and I think RunAsync swallows failures and reports them through Status. If so, an error leaves the flag false and the error message stays instead of being replaced by the hint. I still need to check that RunAsync really doesn't rethrow. [RelayCommand] still generates the command from a public async Task method, so bindings stay the same.

For Transfer, I'll pass play: true to TransferAsync so playback resumes on the new device. I need to confirm TransferAsync accepts that parameter and sends it to the Web API. The queue loop also has to use the TrackItem constructor's current parameter name, index. A test should pin down that an empty device response leaves the hint in Status, and that a failing device call leaves the error text instead.